The start program only builds the naming scene, and only when --name is given. Loading any other scene, such as the feeding scene a saved game opens or the map and debug scenes, gives just the shared parts and nothing of that scene's own. The program should build whichever scene the engine loads, the way the tests do. After the run it should print the root objects it ended with, so a run shows what the reached scene holds.

Today the SceneLoaded handler in Program is an inline lambda. It always calls GameScenes.BuildCommon and adds the naming scene only when the name is "NameSettingScene" and catName was supplied. A start from a save goes on to KariKariScene, and that scene comes up with nothing but UI Root and the CommonObject. The scene-building code now has GameScenes.Build(sceneName), which does the common parts and then the naming, feeding, map or debug scene by name. The test base subscribes that same method. So I'll hook SceneLoaded to GameScenes.Build directly rather than extend the lambda, which keeps the program and the tests loading scenes identically.

One effect to check is that the naming scene now gets built even without --name. That looks right, because a scene the engine loads should hold its objects whether or not the program then types a name. After printing "Scene reached", I'll walk FindObjectsOfType(GameObject), skip anything that has a parent, and print each root with its direct children's names. That gives a quick readable picture of the scene. The exit code stays as it is: 1 if we never left the first scene, 0 otherwise. The header comment needs updating to say this. The tests already check that the feeding scene's parts exist and that the map holds 24 areas.